Deleting the last base year (rok bazowy) while documents still depend on it fails silently: the user gets no explanation. The WPF resolution model only shows its warning on a generic error result, which does not match how dependent documents are now reported. Users should see the warning about related documents.

In the WPF base-year deletion handler, after the "only the last base year" check, the code compares the result of RokBazowy.UsunRok(id) against DBRokBazowy.ReturnCode.Error and only then shows the dialog about dependent documents. The return codes have been reworked: the budget-year side now uses Ok instead of Success and IstniejaPowiazaneDokumenty instead of RowInUse. DBRokBazowy probably follows the same scheme. If so, a blocked delete no longer yields Error, and the message never appears. On success, UsunRok raises Changed, which refreshes the list, so only the failure branch needs attention.

I will compare against DBRokBazowy.ReturnCode.IstniejaPowiazaneDokumenty and update the comment to match. I still need to check that this member exists in DBRokBazowy, and whether any other caller still checks Error or Success. A test should confirm that deleting a base year that has related documents produces the error dialog, and that a successful delete produces no dialog.